A record whose checksum is wrong is reported today as NoIntelHex, the same as a line that is not Intel HEX at all. Callers cannot tell a corrupted record apart from foreign input. Checksum failures should get their own result, still reported with the offending line.

At present, when the summed bytes of a record leave bChecksum nonzero, the parser throws a generic Exception. The catch block at the end of the method then logs X.Message with the line through ggfError and sets retValue to RecordTyp.NoIntelHex. So a damaged but otherwise well-formed record comes out the same as text that isn't Intel HEX at all, and the catch comment even says so. That loses information callers probably need, for example to stop a load on corrupt data instead of skipping the line.

Rather than throwing and then trying to pick the case out inside the catch by message or exception type, I'll handle it right where the checksum is tested. There I call ggfError with the same message plus the line, and return RecordTyp.ErrChecksum before the fields are parsed. Every other parse error still falls into the catch and returns NoIntelHex, so I'll reword that comment to match. ErrChecksum has to exist in RecordTyp, which needs a look. Callers that switch on the result probably need a case for it too. A test should feed a record with one corrupted checksum byte and expect ErrChecksum plus the logged message. A malformed line should still give NoIntelHex.